The XML doc comments and inline comments in the ItensEditor class, and in the neighbouring WK.Windows.Forms and WK.Radar code, are written in Portuguese. Developers who do not read Portuguese cannot follow what the grid editor does, or what each button, property and event means in IntelliSense. The comments should be in English, with the same meaning and the same level of detail. Identifiers and the UI button captions (Adicionar, Alterar, Remover) stay as they are, because callers and users refer to them by those names.

ItensEditor binds a grid to Adicionar, Alterar and Remover buttons. It tracks ObjetoEmEdicao, exposes the PodeAdicionar, PodeAlterar, PodeRemover and ReadOnly flags, and raises Acao so the screen can change the list. All of its documentation is Portuguese prose. The class summary explains the workflow. Further summaries cover ObjetoEmEdicao, the Pode* flags, ReadOnly, OnInclusao and AtualizaBotoes. The behaviour is fine; the only problem is that the explanation can't be read by the whole team.

I am translating comment text only, apart from dropping the DataForm summary in DataUserControl. Member names such as ObjetoEmEdicao, OnInclusao and HabilitaBotoes stay untouched. Renaming them would break callers across screens like the INSS form, and it would go far beyond a documentation pass. The button captions stay in Portuguese inside the English text because they are literal labels users see. For the same reason, the TipoAcaoItensEditor enum keeps its alias names and only its summaries change.

I keep the semantics exact. Alterar reads into a copy of the chosen item. The screen, not the editor, mutates the list in Acao. The Pode* flags are applied on top of what the selected item already allows. Where a translated one-line summary grows past the line width, I switch it to the multi-line summary form rather than let it run long. The same pass covers the companion files: DataUserControl, the tree views, PropriedadeFormasAcessoControl and the designer comments in FPTabGov. No test pins anything down here. The check is that the project still builds with XML doc generation and that no code tokens changed.